Under a category with a 类型编号, the code item has a fixed prefix and a second box. When a space is typed in that second box, the space warning fires but the code ends up wrong: typing "0 1" should file "T1-01", just as typing "01" does. The prefix must survive, and typing should carry on naturally.

When the validation sees a space in strvalue, it shows the "不允许输入空格！" tip and writes the cleaned text back with tb.SetValue. When strvalue is the text handed on by the second box, that write-back probably treats "01" as the whole value, so the fixed prefix is lost or mangled. The right move is to notice that strvalue equals tb.SecondTextBox.Text and put the cleaned text back through SetSecondValue, which only touches the second box. The existing SetValue path stays for every other case. Both the space check and the hyphen check still test the original text.

Keystroke typing adds a second problem. Replacing SecondTextBox.Text resets the caret, so the next character would land in the wrong place. SetSecondValue therefore has to save SelectionStart before writing and restore it afterwards, clamped to TextLength because the text has just become shorter. If the second box is null it should simply return.

The existing test should be refactored so it types key by key through SelectedText. Then one case checks that "01" gives T1-01 and another checks that "0 1" also gives T1-01.